When the multiplex model combines layers (A, X and B together, or A with X, or X with B), the number of simulation steps per draw comes out wrong. It should scale, like the single-layer case, with the squared total node count times p(1−p), where p is the density over every possible tie. Today the first factor repeats the A count instead of adding the B count, and the (1 − p) term collapses to 1 because it is computed in whole numbers. The step count therefore ignores the B layer's size and how dense the network is.

The step count is r times a factor. In the combined-layer branches that factor is built entirely from ints: (num_vA + num_vA) times (num_vA + num_vB) times the total edge count, divided by the total dyad count D, times (1 − E/D). D is num_vA(num_vA−1)/2 + num_vB(num_vB−1)/2 + num_vA·num_vB. Because E and D are ints, E/D is 0 for any graph short of complete, so the final factor is 1. For a complete graph it is 0. The repeated num_vA looks like a slip for num_vA + num_vB. Together these two faults turn the intended N²·p·(1−p) into roughly 2·num_vA·N·p. That has no (1 − p) damping at all and is wrong whenever the two node sets differ in size. The integer product of two node counts and an edge count can also grow large before the division brings it down.

The single-layer branches already show the right shape: r * (int)(num_vA * num_vA * density() * (1 - density())), worked out in floating point and truncated once. I want the combined branches to match that. I'll cast the leading sum to double so the whole product and the division by D run in double. I'll also cast the edge sum in the (1 − …) term to double so p keeps its fraction. Then I wrap the result in a single (int) before multiplying by r. Truncating once at the end, not between steps, keeps small factors from rounding to zero early. I could pull this into a shared helper, since the same long expression appears in many places. But there is no combined-density method on the graph model to call, and an inline edit keeps each site easy to compare with the single-layer branch beside it.

Edge cases: when D is 0 (at most one node in total), the double division no longer throws as integer division would. It yields infinity or NaN, and the int cast of that is not meaningful. That case probably cannot reach here with a useful model, but it still needs a look. When the graph is empty or complete, p(1−p) is 0, so the factor truncates to 0 and r becomes 0, which is the same thing the single-layer branches do today for those densities. Small networks can also truncate to a small factor.

The same expression is used wherever steps per draw are computed. That includes nD in one class, n in another, and R1 in two methods of a third, plus files I still need to go through. Every copy has to get the identical fix, or different parts of the estimator will disagree about how long a step is.

A test should use unequal node sets so the old typo shows up, and a density whose double value is exact. Take num_vA = 2, num_vB = 3, and five edges in total. Then D = 10 and p = 0.5, so the factor is 25 · 0.25 = 6.25, which truncates to 6. The current code gives 10. It should also check that a complete or empty network gives 0, and that the single-layer branches keep their current results.